Two problems with kart buffs. Restoring a checkpoint brings buffs back with the wrong remaining time, because whatever happened to those buffs after the save shows up in the checkpoint. And smashing an obstacle while a buff with an on-smash effect is active makes the game throw, since a new buff gets added while the active buffs are being walked. Checkpoints should hold the buff state exactly as it was saved, and smashing should apply on-smash buffs without crashing.

SaveToCheckpoint builds a new list but fills it with the same ActiveBuff objects that activeBuffs holds. Later ticks lower their time in place, so the checkpoint's values drift along with them. RestoreFromCheckpoint has the matching flaw: it adds the checkpoint's objects straight into activeBuffs. After a restore, ticking would wear down the checkpoint too, so a second restore to the same checkpoint would be wrong. The fix is to copy each entry, carrying buffId, buff and time, both when saving and when restoring. The buff reference itself is shared data and is meant to be shared. If ActiveBuff has fields other than those three, the copy would drop them, so I'll check its definition. A clone method on ActiveBuff would also work, but inline copies are enough here.

SmashedObstacle does a foreach over activeBuffs, and applying buffOnSmashedObstacle appends to that list, which the enumerator rejects. Walking a snapshot via ToArray lets the appends go through. Buffs added during the loop don't fire their own on-smash effect in that same call, which avoids chaining. Tests should pin down three things: a checkpoint's buff time stays unchanged after further ticks; restoring twice gives the same time both times; and a smash with an on-smash buff active adds the new buff without throwing.